The crafting UI code in RecipeDetails and RecipesWindow is hard to read because many local variables have cryptic abbreviated names such as recl, atls, w, weap, ca and reIt. Someone maintaining the recipe detail panel or the recipe list's availability colouring has to decode these before they can change anything. RecipesWindow also holds a local that grabs an Image sprite and never uses it. The wanted outcome is clearer, self-describing local names and no dead locals, with in-game crafting behaviour left exactly as it is.

In RecipeDetails, the refresh code runs UpdateCount over the ingredient entries. It then walks the required tools, whose UI entries sit after the ingredients in the same ingredients array, so the offset is recipe.ingredients.Length. The first tool that isEnough becomes the only visible tool entry. The crafting path loops over needItems. For each one present in the backpack it looks up the weapon index via weaponController.GetNumber and takes 5 durability. At zero or below it resets Durability to DurabilityMax, consumes the item, and equips Fists if that was the current weapon and none is left. Nothing here is broken. The names are the problem: recl, atls, w and weap hide that these are an ingredient count, a tool index, a weapon index and a weapon.

I'm keeping this to a pure rename: ingredientCount, toolIndex, weaponIndex, weapon. I'm leaving the inner j loop, the indexing arithmetic and the durability logic alone so the change can't alter behaviour. In RecipesWindow the foreach variables ca and reIt become ingredient and tool. The unused tmpgb sprite lookup can go, because it is only assigned and never read. Dropping it also removes a pointless GetComponent call on each refresh.

Every reference to a renamed local has to change with it. The riskiest spot is the tool loop: a wrong offset would show or hide the wrong tool entry. A quick check should confirm it still shows exactly one satisfied tool. It should also confirm that crafting with a tool costs 5 durability, that a broken tool is consumed and swaps to Fists when it was equipped, and that recipe buttons still get activeColor or inactiveColor as before.